In the asset save dialog, pressing Enter in the name field always runs the save, even when the Save button is disabled because the name is empty. That lets Enter close the dialog with OK and no usable file name. Enter should save only when the Save button itself would be allowed to, and should do nothing otherwise. Escape should keep cancelling as it does now.

Today edName_KeyPress calls btnSave_Click whenever the key is '\r', without checking anything else. The button's enabled state probably tracks whether the name is valid (at least non-empty), but the keyboard path skips that gate completely. So an empty name plus Enter sets DialogResult to OK. The simplest fix is to add btnSave.Enabled to the '\r' condition. That reuses whatever rule already enables the button instead of repeating an empty-name check in the key handler, and the two paths cannot drift apart. Escape goes into the else-if branch. When Enter is pressed while the button is disabled, that branch tests for Escape, finds no match, and nothing happens, which is the behaviour we want.

The existing test clicks btnSave after choosing the "Mats" node. I'll change it to drive the name field instead. OnKeyPress is protected, so the test calls it through reflection. First it clears the text, presses Enter and asserts DialogResult stays None. Then it sets "heart", presses Enter and asserts OK, and keeps the existing checks on AssetFileName and AssetTypeID. This relies on setting Text updating btnSave.Enabled synchronously, which probably happens through a TextChanged handler but still needs a look.